The BOM-update tests for `updateBomFromTc` still expect item codes HT-1002 and HT-1003 in the generated detail-table rows. The data those tests draw on now carries different codes, so the expectations need to match what the rows actually contain, keeping the tests meaningful.

Both tests run `cad.Hello.updateBomFromTc()` and share two checks. The header block "1-明细栏表头" must exist, and `Rows(cad)` must return the expected strings. In the first test those are two rows, the 底板 and the 立柱. In the second test it is a single 立柱 row marked 外购. The sequence numbers, names, quantities and remarks all look right. Only the codes are stale: the rows probably now come out as HT-4002 and HT-4003, because the fixture or fake Teamcenter data these tests use seems to hand out codes in the 4000 range. I still need to confirm where those codes come from before I rely on that.

I'll change only the code prefixes in the expected arrays. I won't loosen the assertions to ignore the code column. The code is the link back to the Teamcenter item, and the tests should keep pinning it exactly, together with the order, quantity and remark of each row. The message-box texts and header values stay as they are.